When the reaper takes a dying Sim's soul, the Sim should stay dead with the death type it was dying of, such as starvation. Today the reaper waits on the dying Sim's own death interaction to finish, and the resulting death-type outcome is not what it should be.

Today the reaper adds HigherPriorityNext as an exit reason on the dying Sim. It then polls with Simulator.Sleep(1) for as long as Target.InteractionQueue still holds an Urnstone.KillSim. Only after that does it remove its own interaction and make the grave. This leaves the outcome to how KillSim winds down on that exit reason, and it ties the reaper to the dying Sim's queue. The loop probably spins for as long as a KillSim stays queued.

The soul being taken is what makes the death final, so the reaper should say so directly. KillSim's CancelDeath flag is what makes an early exit bring the Sim back to life. I take Target.CurrentInteraction as an Urnstone.KillSim and, if it is one, clear CancelDeath before the destroy ends it. When the current interaction isn't a KillSim, nothing is touched. The doc comment on CancelDeath needs to say the reaper may also clear it. The test should check that the dead Sim's DeathStyle is Starve, not just IsDead. It should also keep checking that the dying Sim is destroyed, the household count, and the kSimDied event.